When something is dropped onto a composer region, the drop also bubbles up to the workspace-level Drop handler, so it can be processed twice. The drag source also is not told whether the drop succeeded. A region drop should stop there, and it should report Move on success and None otherwise.

Today the region drop handler builds a WorkspaceDragDropInfo when the dragged data matches one of the regions, for example the footer control with a GlobalDrag action. It then calls FireDropCommand and ignores the return value. It never sets e.Handled, so the routed Drop event keeps bubbling and the workspace Drop handler probably reacts to the same drop. It never sets e.Effects either, so the drag source gets whatever default effect applies, not the real outcome.

I will keep the boolean that FireDropCommand returns, defaulting to false when no dragDropInfo was built. I will mark the event handled in every case, including when no region matched, since the drop still landed on a region. Effects become Move when the command reports success and None otherwise. A test should check three things: a region drop no longer reaches the workspace handler, a failed or unmatched drop reports None, and a successful one reports Move.